The report viewer singleton is reached through a property called LogInstance, though it hands out the test report writer, not a log. That misleads readers and callers. The accessor should carry a report-oriented name, and every caller and test should use it.

Today CTestCaseReportViewer exposes its singleton through the static property LogInstance. It creates the viewer lazily and returns it. Callers use it to open the report file with vInstantiateReport, write lines with vUpdateReport and close it with vClearReport. Nothing about it is a log. The test harness view model even handles a separate log, which makes the name more confusing. I'm renaming the property to ReportInstance and leaving its behaviour alone. I'm not keeping LogInstance as an alias, because that would leave two names for one object.

The comments in the private constructor and in the clear routine also name the accessor, so they need updating too. In the view model, the environment-lines update, vGenerateTreeReport, vGenerateReportSummary and the spot that calls vInstantiateReport all need the new name. So does the existing ReportViewer_WritesLinesUntilCleared test. That test should still check that only the lines written before vClearReport end up in the file, and that the write after it is dropped. A project-wide search for LogInstance should confirm nothing else still refers to the old name.